The update check is hard to read and review. Its local variables have short or unclear names (me, ws, s, wr, sr, tNet, nd, nr). The manifest is parsed through several nested levels, and with these names it takes effort to tell the request from the response or one level from the next. I want descriptive names so the code explains itself. Its behaviour must not change: the same request settings, the same fallbacks, the same logging and the same result. The same naming cleanup is wanted in the other short-named helpers in this diagnostics code.

The method builds an UpdateInfo first and fills in defaults: CurrentVersionText, plus a download link and an info URL from StringTable. That way every exit carries usable values. It then creates an HttpWebRequest whose URL has the UTC tick count appended. It sets Timeout and ReadWriteTimeout to TimeoutMs, builds a user agent from a StringTable prefix and the current version, and uses a NoCacheNoStore cache policy. It reads the response as UTF-8 and deserializes it into a dictionary. From there it goes down two nested levels to reach the product object. At each step, a missing key or a wrong type returns MarkFallback. The logic is sound, but the names hide it. "me" is the result object. "ws" is the request and "wr" the response. "s" holds the raw JSON. "tNet", "nd" and "nr" are the value and dictionary at each level. Only "product", "dict", "download" and "page" tell a reader anything.

The fix is purely naming. The result becomes info and the request becomes request. The response and its reader become response and reader, and the downloaded text becomes json. For the nested walk, I name each raw object and its cast form as a pair: sectionValue and section, then productValue and product. The pairing makes clear that every level does a TryGetValue followed by an "as" cast. I leave dict, product, download and page alone, since they already read well.

I could go further and pull the repeated lookup-and-cast into a small helper that returns the nested dictionary or null. I could also replace the early returns with a single fallback path. Both would change the shape of the control flow and make review harder, and that flow is exactly what I want to keep. The comments already describe each step as a possible fallback, and those stay true. So I keep the sequence as it is and change only identifiers. That way a reviewer can check the rename mechanically.

Things to watch. Every use of the old names has to move together, including the one inside the catch block, where MarkFallback is called and Logger.WriteError logs the exception. These are locals, so callers cannot see them, and nothing outside the method needs to change for this part. The StringTable calls, ReadString, IsNewer and the order of assignments stay exactly as they are. This includes setting the server links before the blank LatestVersion check, so a fallback can still carry links the server supplied. IsFromServer is still set only on the single success path.

The same cleanup goes into the neighbouring helpers. The self-test delegate T becomes check. In the gateway verification, x becomes result, s becomes ping and r becomes reply, and the parameter g becomes gateway. That last one is a parameter of a public static method. Positional callers are unaffected, but any caller that passes it by name would break, so I need to search for named-argument uses before renaming it.

Since behaviour should be identical, the useful tests pin down the existing contract rather than anything new. Defaults must be returned when the request throws. The fallback must apply when the top-level key is missing, when the section is not an object, when the product key is missing or not an object, and when LatestVersion is blank. Links must be replaced only when the server values are not blank. IsFromServer and IsUpdateAvailable must be set only on a complete manifest. Driving this without the network probably needs a way to feed in the JSON. Until that exists, a clean build and a careful read of the rename are the main checks.